Saving area grades for CBSE marks entry is unreliable. When a student has more than three assessment entries, the best-of calculation can fail. A missing grade on an entry can also make the save fail. Either way, the error is swallowed, so the user gets no message and the object space is left half-modified. Saving twice in one session can create duplicate area-grade rows instead of updating the pending one. A student without an optional subject can also pick up the previous student's subject. Saves should either succeed correctly or fail visibly and cleanly.

The controller walks the grid rows and looks up an existing MarksEntryAreaGrade for each student by MarksEntryMaster and StudentName.Oid. It builds a best-of total in a three-slot array, marksum, and wraps all of this in a try/catch whose catch only calls ex.ToString(). Any exception is silently discarded. Whatever objects were created or changed before the failure stay in the ObjectSpace, and the user believes the save worked.

I can see several concrete causes in the loop. In the best-of-three path, marksum[intA] is written directly. intA keeps counting past 2 when a student has more than three entries, so a fourth entry indexes outside the array. I keep the existing sort-at-intA>=2 step but route each value through the existing temp variable (its declared type still needs a look). Indices below 3 fill the array. After that, a new value replaces marksum[0], the smallest after the previous sort, only if it is larger. The sort then runs again, so the array always holds the top three. In both the best-of and highest paths, obsCCEData.Grade is dereferenced without a null check when EntryType is Grade. I treat a missing grade as 0 for the best-of path and skip it in the max comparison. Treating it as an exception would abort the whole save for one blank cell.

The duplicate-row problem comes from FindObject querying only persisted data. An area grade created earlier in the same unsaved session is invisible to it, so a new one gets created. Passing true for the in-transaction flag makes the lookup see pending objects too. That matches the intent stated in the comment above it, to reuse an existing grade. Further down, objSectionSubject is only assigned when a default optional subject is found. A student with no optional subject and no default therefore inherits the previous iteration's value, so I reset it to null first.

For the catch block, logging alone would still leave a dirty ObjectSpace. I roll back ObjectSpace and show an XtraMessageBox that includes ex.Message. The user then knows nothing was saved and the space is consistent again. The finally block is unchanged.

Tests should cover these cases:
- A student with four or five entries under best-of-three ends with the sum of the three largest values and no exception.
- An entry with a null Grade does not crash either path.
- Saving twice without committing updates a single area-grade row.
- Two consecutive students, where only the first resolves an optional subject, leave the second with none.
- A forced failure rolls back and shows the error message.